When a match starts, the match hub records the match state as Started. Once play begins the match should be recorded as in game, so that whatever reads the stored state sees a match that is actually underway. The hub also needs to compile against the project's reorganised licensing namespace.

Right now OnMatchStarted passes MatchStateDto.Started to UpdateMatchState, along with the event's correlation id, fixture id and UTC time. The state that describes a match in progress is MatchStateDto.InGame, so the start handler should record InGame. The call itself doesn't need to change, only the state argument. That keeps the correlation id, fixture id and event time flowing exactly as before. I'm leaving the other handlers such as OnMatchInterrupted alone.

Whether Started is still emitted anywhere else, and whether consumers of the stored state, such as existing-games lists or resume logic, check for Started, still needs a look. Those checks would probably need to accept InGame. Separately, this file and two others now need a using for the Hubs.Licensing namespace, where the license repository extensions live. A test should raise a MatchStartedEventDto and assert that UpdateMatchState records InGame with the event's fixture id and time.